The WinHttpMethod enum is inconsistent about casing. Most members use Pascal case, such as Connect, Copy, Delete, Head and Patch, but GET, POST and PUT are written in all capitals. Callers have to remember which style each verb uses, and the odd names break the project's naming conventions. I want every verb in the enum to use Pascal case, and every place that refers to these three members, including the HTTP method converter and its default value, should keep mapping to the same verbs it maps to now.

HttpMethodConverter maps System.Net.Http.HttpMethod instances, plus extended ones from HttpMethodEx, onto WinHttpMethod values through a lookup table. It also exposes DefaultWinHttpMethod, which is currently WinHttpMethod.GET. In that table Get, Post and Put map to the all-caps members GET, POST and PUT. Every other verb maps to a Pascal-cased member such as Delete, Head, Options or Propfind. The mismatch is in the enum itself, so the fix is to rename those three members there and update every reference.

I would rather rename than add Pascal-cased aliases next to the old names. Aliases would leave two spellings for the same verb, and converters and switches would pick between them at random. A clean rename lets the compiler find every use for me. One risk needs checking first. If anything serializes WinHttpMethod by name, such as JSON settings, stored configuration or a ToString() comparison, "GET" becomes "Get". That would break round-tripping, and it might also change what is sent on the wire if the verb string comes from the enum name. I need to look at how the enum reaches WinHTTP before committing. Numeric values should stay the same as long as the members keep their positions or explicit values.

In this converter, the default constant and the Get, Post and Put table entries switch to the new names. The enum definition and any other callers probably need the same edit. Tests should confirm three things: HttpMethod.Get, Post and Put still convert to the corresponding WinHttpMethod members, an unknown method still falls back to DefaultWinHttpMethod, and any name-based serialization still produces the expected verb string.